Test fixtures and examples use shipping-style product and assembly names such as "C1.Win.dll", "Studio", "FlexGrid" and "WinForms Pro". They should use neutral placeholder names instead, so the samples don't read as tied to real products or binaries.

The test IsLicenseValid_NeedsEveryRequiredFileUnderBasePath creates a temp folder and writes a single file named "C1.Win.dll" into it. It then builds a LicenseService whose SA2Config.RequiredFiles lists that name plus "sa2.lic". The name is only a fixture, so I can swap it for "charts.dll". That matches the "Charts" and "Charts Suite" placeholders going into the other tests and the licensing example. What matters is that the name written to disk and the entry in RequiredFiles stay identical. Otherwise the test would quietly start checking a different situation.

The assertions stay as they are: IsLicenseInstalled is true and IsLicenseValid is false, and "sa2.lic" stays in the list. The same consistency applies elsewhere. Folder names must match the license type lists ("Charts"). The lowercase type-prefixed file "chartsXYZ789.license" must still match the type. The SKU keys "GRD-PRO" must line up between the ProductNames map and the activities. The "Grid Pro" value must be used in both the row and the assertion.